Opening a database connection is done through a helper on DBTarsu whose name, OttieniConnesione, is misspelled ("Connesione") and reads differently from the naming used around it. We want every place that opens a Tarsu connection, including reads, flow deletion and file import, to use a clearly named entry point, with behaviour unchanged.

Right now Leggi, EliminaFlusso and frmImportTarsu.ImportaFile all get their DbConnection from DBTarsu.OttieniConnesione inside a Using block. EliminaFlusso and ImportaFile begin a transaction on it straight away. The name is misspelled, and it does not say that each call hands back a fresh connection, which matters because the Using block disposes it. I am renaming it to GetNewConnection instead of just fixing the typo. The new name states that callers own and dispose a new connection every time. Keeping an obsolete alias would stretch the cleanup out for no clear benefit.

The call sites only change the identifier. The Using scoping, BeginTransaction and the parameter handling stay as they are. The method in DBTarsu has to be renamed too, and I still need to search the whole project for other callers of OttieniConnesione, probably other forms or modules, so nothing is left calling the old name. A build is the main check here. A quick test should confirm that Leggi still returns rows, and that an import followed by EliminaFlusso still commits or rolls back as it did before.